The CategoryMapper tests repeat themselves. The pattern that pulls the page-name cells out of the rendered HTML is written inline in two tests: one compares the names, the other counts them. The update-contents test also fetches the same screen twice in a row, once to check the ticks and again to build the posted form. Please tidy this so row extraction lives in one place, and each page is read once where once is enough. The tests must still assert exactly the same things. This keeps the suite easier to read and change as more tests are added.

Today the tests already route checkbox state through small helpers such as `Box` and `Ticks`, but the page-name cells do not have one. The regex `<td>(\S[^<]*)</td>` appears twice. The tree-rendering test uses it to select group 1 from each match and compare against the expected six names. The mapping test with an empty property name uses it with `.Count` to check there are six rows. If the table markup changes, both copies have to be found and edited, and they could drift apart.

I'll add a private static `Rows(string html)` next to `Ticks`. It returns the captured names as a `string[]`. The name test then compares against `Rows(html)`, and the count test uses `Rows(html).Length`. Returning an array instead of the lazy sequence keeps `Assert.Equal` comparing element by element, and it gives a `Length` for the count. I prefer this to a helper that returns the raw `MatchCollection`, because both callers only care about the text.

In the update-contents test, the screen for category 5 is requested once for the initial `Ticks` check and then requested again just to feed `UpdateForm`. Nothing happens between those two requests, so the second fetch adds nothing. I'll store the first response in `html` and pass it to both. The request after the post has to stay a fresh fetch, because it is what shows that the update took effect.

The assertions themselves don't change: the same expected name list, the same count of 6, the same tick arrays, and the same redirect status after posting. A test data helper elsewhere is being tidied in the same spirit: it now builds the parent `ContentReference` once from the saved ID and reuses it for children and the return value. The page tree the tests read should be unchanged by that, but I'd run the whole suite to confirm that the names and ticks still line up.